The protocol message and physical layer code uses terse local names like addBytes, mrkBuf and nowMS, and writes control bytes as raw hex or decimal literals. This makes the decoding logic hard to read and review. Rename the locals descriptively without changing behaviour.

In this decoder, after the '?' check, every byte up to '!' is gathered into a list called addBytes. If the list is non-empty it becomes deviceAddress and goes to Utilities.CheckDeviceAddress. The name is ambiguous and could be read as "add bytes", so I'm renaming it addressBytes. This is a pure rename. The loop still stops only at '!', an empty address still leaves the stored address unchanged, and a bad address is still returned as a ProtocolError rather than thrown. The '?' and '!' literals are already readable, so they stay as they are.

The same cleanup runs through sibling files. In the identification decoder, the reuse of manu for the identifier becomes a separate identifier variable. The serial Receive code gets clearer names such as traceStartIdx and delay/delayMS, and the raw bytes become named characters. Existing decode tests should pass unchanged. At most I'd add one test confirming that an empty address keeps the previous value.